The user profile page writes the stored name, telephone, email, QQ, homepage, remark and photo path straight into the page. When a value contains characters such as <, > or &, the browser reads them as markup instead of showing them, which can break the layout and show something other than what the user typed. Every profile field should show literally as entered, and the photo path should stay intact inside the image tag.

When the reader returns a row, the page copies each column, trimmed, into a control's Text: user_name, user_telephone, user_email, user_qq and user_http as they are. user_remark first goes through Server.HtmlDecode, so the remark is probably stored encoded and decoded here. The photo path is joined into a hand-built img tag inside the src attribute. Nothing in this path encodes the data, so any markup characters in a stored value reach the browser as markup.

My plan is to encode at the point of output, wrapping each field in HttpUtility.HtmlEncode. For the remark I keep the existing HtmlDecode and encode its result. That recovers the user's original text and then makes it display literally, without changing how the remark is stored. The photo path sits inside a quoted attribute, so HttpUtility.HtmlAttributeEncode fits there and keeps a quote in the path from closing src early. I still need to check which control types these are. If any of them is a TextBox, ASP.NET already encodes its value when it renders, and encoding again would show entities like &amp; in the box. In that case that field should keep the plain value.

A test should store values with <, >, &, and double quotes in each field and in the photo path, load the page, and confirm the text shows exactly as stored and the img src holds the full path. A remark saved in encoded form should come back once as readable text, not double-escaped. Empty values and a blank photo path should act as before, with no image tag when the path is empty.